The text formatter for 155 reads the raw byte choice indices in IeE_DCH_RL_InfoOtherCell_r11 (e_HICH_Info._choice_2 and e_RGCH_Info._choice_4) as bare numbers. It should be able to compare them against named values in ASN.1 order, so its output stays readable and correct.

Right now IeE_DCH_RL_InfoOtherCell_r11 exposes its nested CHOICE selectors only as byte indices. That means a formatter has to hard-code 0, 1 or 2 to decide which alternative is present. The e_HICH_Info choice has three alternatives: e_HICH_Information, releaseIndicator and secondaryReleaseIndicator. The e_RGCH_Info choice has two: e_RGCH_Information and releaseIndicator. Sibling classes are getting name tables for their choice indices in the same spirit, so I am doing this class too.

I am adding two enums nested in the class, Choices and Choices_1. Their members are listed in ASN.1 order, so the implicit values 0, 1 and 2 line up with the decoded indices. releaseIndicator appears in both CHOICEs, and that is why each needs its own enum. I am not giving the members explicit values; the ordering is the contract.

The formatter for 155 still needs a look to confirm how it refers to these names. A test should decode each alternative and check that the byte equals the cast of the matching enum member.